The background task handler misbehaves when used from more than one thread. Tasks finish and remove their own entries on thread-pool threads while callers start new tasks, ask whether a task is running, or stop one. When these overlap, the shared task list can be corrupted or throw, and two starts that happen together can receive the same ID. Every start should get its own ID, starting from 0. Each finished task should reliably drop its entry, and queries should stay correct under load.

Today StartBackgroundTask reads _taskIDCounter three separate times. It captures it into taskID for the completion cleanup, uses it as the key of the new entry, and returns it through a post-increment. If two threads start at once, both can read the same value, so they get the same ID and a counter step is lost. The _tasks list is a plain List of KeyValuePair. StartBackgroundTask adds to it, IsBackgroundTaskRunning and StopBackgroundTask enumerate it with Where, and each finishing task removes its own entry from a pool thread. Nothing coordinates these, so an enumeration can hit "collection was modified" and concurrent Add/Remove can corrupt the list.

For the ID, I take it once with Interlocked.Increment(ref _taskIDCounter) - 1. That one value is used for the entry key, the cleanup, and the return, and the first ID stays 0. For the list, I could switch to a concurrent dictionary, but the Where/First/Remove code is built around a list. Locking on _tasks around every read and write is the smaller change and keeps the existing shape. The removal inside NotifiyingTask has to take the same lock, and I need to check that it does. The entry must still be added before StartNew so the cleanup always finds it. In StopBackgroundTask the Cancel call sits inside the lock. Cancel runs registered callbacks synchronously, which seems acceptable here. If Stop has already removed an entry, a later Remove of that missing pair is harmless.

The test should use the shared Instance. It should start many tasks from already-completed work, so they finish on the pool while later starts and IsBackgroundTaskRunning calls are still happening. It then waits, with a timeout, until none of the returned IDs report running. That checks that nothing throws and that every entry is cleared.